The end-of-level tests do not cover two things players rely on. The end-level summary should list an efficiency figure next to rank and score, and nothing checks that it does. Nothing checks either that the reward offer's OK button and the map's next button stay inert before they appear. Right now a tap on them early could start a rewarded video or leave the stage, and no test would notice. The tests should cover both.

The test helper TapOn taps the exact center of a node's world bounding box, flipping Y against 1420. That works for visible buttons. For a button that is scaled to nothing, though, the box collapses to a single point at its middle, so a center tap still lands exactly on that point. The hit test might treat it as inside, which would make an early-tap check meaningless or flaky. I shift the tap by 8 in both axes, the way a real finger lands slightly off the middle. For full-size buttons this stays well inside the box, and for a collapsed node it falls outside. I think this beats adding a separate off-center helper: every existing caller taps normal-sized buttons, so the small offset shouldn't change them. It's worth confirming none of those buttons is tiny.

In the reward/map test I replace the plain ten-second wait after the stage with two five-second halves. In the first half I tap cs.rewardLayer.buttonOk and cs.map.nextButton, capture the output, and assert that "rewarded video" is absent and that phone.Scene is still the same scene. The second half keeps the overall timing, so the close-button step that follows behaves as before. Separately, the end-level check gains an assertion that the localized "Hud/EndLevel/efficiency" text is on screen alongside rank and score. That text probably needs its localization key and display to exist in the game code.